When a monster design has no parts, serializing it still produces a string with a spawn position and empty sections, so callers cannot tell it apart from a real monster. An empty design should serialize to an empty string, meaning "no monster", so saving and sharing a cleared design behaves sensibly.

Right now MonsterToString always builds the spawn position from monster.spawnPos and joins the parts, even when monster.parts is empty. The result looks like a valid design with coordinates but nothing in it. The callers already read an empty string as no monster, so the simplest fix is to return "" early when parts.Length is zero. I also update the summary comment so the format documents that case. I'm not inventing a separate sentinel or a flag on MonsterStruct. An empty string is what the callers already handle, and a design with no parts has no meaningful spawn position or sockets anyway.

The reverse path, StringToMonster or whatever parses this format, still needs a look, along with the other callers, to confirm that "" round-trips cleanly and is not parsed as a malformed design. A test should pin down two things: a parts-free MonsterStruct serializes to exactly "", and a design with at least one part still produces the full "x y|parts|sockets" form unchanged.